The effect manager can't yet serve the story select's map or the rest of the new screens. It has no map-clear effect type, and it can't start or stop a lasting effect on an object. It also can't play a one-shot effect at a screen point, load a group of common effect data from a path, or release that data later. The map's first-clear animation and the other callers need these calls to exist and to behave predictably.

Today the effect manager holds only an enum of effect types: CMN_MAP_PLAYERICON, CMN_RESULT_GAUGE_1 and CMN_TUTORIAL_TAP_1. The story select map's clear coroutine wants to start a CMN_MAP_CLEAR_1 buff on its effect object, wait a second, then stop it, so both the type and a buff start/stop pair have to exist. I'll add the enum value and give the class instance methods, including a field for the loaded common effect data.

For buffs I want one child object per type directly under the target, named after the type and carrying an Effect component tagged with that type. StartBuff looks for an existing one first and returns it, so calling it twice doesn't stack duplicates. StopBuff destroys the child's GameObject if one is found. The lookup goes through GetComponentsInChildren with inactive objects included, then filters to children whose parent is exactly the target. That way a buff on a grandchild doesn't count, and a buff under an inactive target is still found.

The one-shot Start only logs type and position for now. InitCommonEffect loads a TextAsset via Resources and invokes the callback through the Call extension; the isBattle, isPreload and isAsync flags are accepted but not used yet. DisposeLatestMadeEffects drops the reference. Tests should pin down three things: a repeated StartBuff returns the same Effect, StopBuff removes only that type's direct child, and InitCommonEffect fires its callback even when the path doesn't resolve. Effect needs a settable Type; that probably still needs a look.